When the thumbnail picture edit window opens, the picture is never loaded and the form never counts as fully shown, because the routine written for the Shown event never runs. The window should paint, load the target thumbnail's picture, and then mark itself as shown, just as that routine's own comments describe.

frmThumbNailPicEdit_Shown is written as the Shown handler. It calls Refresh and DoEvents so the form paints first, then calls ShowPicture(emTargetThumbNailNum), and per its comment sets FlagFormShown only after loading. It has no Handles clause, though, so nothing connects it to the event. The fix is to add Handles Me.Shown. The other option would be an AddHandler in the constructor or Load, but Handles keeps the wiring next to the method and matches the other forms. Handlers such as mnuUnDo_Click, AutoLevelToolStripButton4_Click and the PanelBrush and PanelPenStyle ones get the same Handles fix. One thing still needs a look: if the designer or the constructor also attaches this method somewhere, it would now run twice. A test should open the form, check that the target thumbnail is drawn, and check that FlagFormShown is true only after ShowPicture returns.

While I am in this file, I also tidy the bitmap-capture function. CreateDIBSection is handed CType(hdc, IntPtr), and both ReleaseHdc calls wrap hdc in the same cast. I drop the cast in the two ReleaseHdc calls, both on the early-exit path where hDIB is Nothing and at the normal end. First I check how hdc is declared. If it is already an IntPtr, the cast does nothing. If it is not, the bare call may not compile or may change behaviour.